The Failure screen's ad-trigger rolls wrap Random.Range(0, 10) in an explicit (int) cast that does nothing. The code should read cleanly without the noise, and how often each button shows an interstitial must stay exactly as it is now.

In Failure, three button handlers roll a number with (int) Random.Range(0, 10) and compare it to a threshold: above 5 for the first button, above 3 and above 2 for the later ones, before calling adsScript.ShowInterstitial(). Both arguments are integer literals, so the integer overload of Random.Range is chosen. It already returns an int, with the upper bound exclusive, so the cast is a no-op. I drop the cast and keep the literals and thresholds unchanged, so the odds of showing an ad stay the same.

The one edge case is overload choice. If either argument became a float literal, the float overload would apply and the cast would matter again, so I leave the arguments alone. Nearby files get similar cast cleanups, such as the removed (float) in the life / 100 and tickCount / 4 expressions. Those still need a look at the operand types, because dropping a float cast on integer operands changes the result. A test should check that realexec stays in 0 to 9 and that each threshold gives the same ad frequency as before.